The setting that holds the web service address sits at the very bottom of the application settings class, after a long run of unrelated entries. Anyone who needs to check or change where the app connects, or what the default address is, has to dig for it. Move it near the top without changing how it behaves.

Today WebServiceUrl is the last property in the settings class. It is user-scoped, defaults to the local address given in its DefaultSettingValueAttribute, and reads and writes through the indexer with the literal key "WebServiceUrl". The nearby properties use keys from StringTable.een(...), whose purpose is unclear, so this one literal-keyed entry is easy to miss at the end of the file. I want it to sit right after the first property block, near line 67, so it is among the first things a reader sees.

This is only a move. The key string, attributes, default value and getter/setter bodies stay exactly the same. I will not rename the property or change its key, because values are stored and looked up by that key name, and existing saved user values must still load. Declaration order has no effect on lookup. This class is probably generated from a settings definition, so I still need to check whether that definition should be reordered too, or a regeneration will put the property back at the end. A test should confirm that Settings.Default.WebServiceUrl still returns the default when nothing is saved, and that an assigned value is kept after Save and reload.